Game tests can't yet check anything that has to last past a single run. Each test body starts its own server inside a fresh game domain, so whatever the server records (such as a character's tutorial step) is thrown away when that run ends. I want a test to keep one server running across two game runs, so it can check that progress is saved and read back after a restart.

Right now Play.Run builds a new AppDomain, runs the body in it, then unloads it. The Play constructor always calls Server.Start(0) and points Program.Configure at Server.Root. So the server lives and dies inside the game domain, and the calling test has no way to see or set its state. A restart is just a second Run, and it would get a blank server. The body crosses domains by name as a static method, so I can't pass a server object in through it. A string root can go across with AppDomain.SetData, and Play's constructor can read it back with GetData.

I'll keep the one-argument Run and have it forward null, so current callers work unchanged. When the root is null, Play starts its own server as it does today. When a root is given, it configures against that root, and play.Server is never started. Any body that reads play.Server in that mode gets an unstarted server, and its Dispose behaviour there still needs a look. The test should pin down that tutorial battle 0 moves the step to 1 on the outer server, and that a second run sees the step-1 hint.